The contract browser and the dialogs around it decide behaviour from bare process-status numbers. The checks include 0 for draft lists, 2 for live lists and anything above 2 for the archive. The same kind of magic numbers appear for to-do states, user right types, invoicing period and fulfilment type. Readers have to trust comments to know what each number means, and the numbers can drift out of step across forms. I want these checks to read by name, through the project's existing named status and type values, while every list, read-only rule and default behaves exactly as it does now.

Today the browser stores the status it was opened with in mAProcessStatusId. It sets mIsArchive when that value is greater than 2. It switches on 0 and 2 to pick the window title suffix, hide delete for live lists and show unLicencedColumn for drafts, and it maps the same two cases to valueOfProcessStatusIsArchive 0 and 1. Elsewhere it forces the contract dialog and the ContractBlog chat read-only whenever the status is above 2. Nothing is broken, but the meaning of 0 and 2 lives only in comments such as "// Draft", and the "> 2" archive rule is repeated in three places.

I am replacing the literals with ProcessStatusTypes.Draft and ProcessStatusTypes.Operation. The "> 2" comparisons become "> ProcessStatusTypes.Operation", which is exactly the same threshold, so archive detection is unchanged. I am not adding a separate IsArchive helper. Each call site keeps its explicit comparison so the change stays a pure rename. This only works if these members are compile-time int constants. The case labels need constants, and the comparisons run against an int field with no cast, so they must be const int members rather than enum values. That needs a look before relying on it. The right-type default uses the form (int)RightTypes.Value.WriteRight, which suggests RightTypes is an enum with a cast; the process status members cannot take that form here.

The same cleanup runs through the related forms. To-do checks compare against ContractTodoRowStateColumn.Open and Cancelled. New contracts start as ProcessStatusTypes.Draft with the WriteRight user right. Invoicing defaults use PeriodType.monthly and FulfilmentTypes.InvoiceDate. A few literals stay, such as the UPDATE setting TypeId = 2, RateTypeId 4 and PaymentId 1. A test should pin down the behaviour that must not move. Draft and live browsers keep their titles, delete visibility and archive flag. Any status above Operation opens contracts and the chat read-only. Cancelled to-dos still show the cancellation panel.